When the device's meta information cannot be read, the identification service and the connected-device view crash with a null reference instead of carrying on. This hits serial-number fallback, device name lists and tables, and the report header. These screens and reports should still come up, just without a device name or image, so a missing meta record does not break the whole flow.

The identification service calls ReadMetaInfo (or CreateMetaInfoProvider in the serial-number fallback) and then reads Name, Image or DeviceType straight off the result. When that lookup comes back null, which probably happens for devices with no meta record, every one of those reads throws. The report header builder is the worst case. It reads metaInfo.Name first and metaInfo.Image much later, after the tag and hardware-identification reads, which sit in their own error handling. So one missing record loses the whole header, even though the other parts are already guarded and log an error. The view model that shows the connected device has the same pattern with meta.Image and meta.Name.

I'll use null-conditional access at each use site. That way null flows on as a missing name, image or device type, and the rest of each method still runs. Returning early or throwing a clearer exception would drop the tag and identification data, which the surrounding try blocks clearly mean to keep. The serial-number path now hands a possibly null deviceType to DeviceTypeToStringConverter, so I still need to check that the converter's parameter accepts null and returns something sensible. The name lists and tables will now hold null entries, so their consumers need a look too. A test should use a null meta info and check that the report header still gets tag and DtmType data, with null DeviceName and DeviceImage.